The Baccarat table's tests cover the roads, but several player-facing behaviours have no coverage at all. Nothing checks that the big road is kept for VIP players and opens once the server makes a player a VIP. Also unchecked: the record panel sliding out and back, a room's jackpot list and the jackpot/lamp toggle, the phone's menu windows, seat item buttons, the banker queue, a doubled last bet, a jackpot win on a phone, and the phone's way back to the hall. These need tests so that regressions in them show up.

Right now the Baccarat table tests build room info through a `Room` helper that only takes the road (betinfo) and always sends an empty `lotteryid`. So no test can join a room that has a jackpot. To test the jackpot list, I give `Room` an optional lottery argument that defaults to empty. Every existing call then keeps producing the same JSON.

Several of the new checks are about message boxes: the "see_big_road_need_vip" notice on the PC and phone layouts, and the "award_lottery" text after a jackpot win. I want one way to read them. A generic `Boards<T>` helper, constrained to `GameIPHONEMessageShowBoard`, finds every board of the given kind and returns its label texts. Tests can then assert that the localized string is among them without caring how many boards are open. I am assuming `GameMessageBox` derives from that board type; the constraint only compiles if it does.

The VIP test needs one helper to change. After switching to the big road, I want to assert that the first bead-plate sign is inactive. `Signs` currently calls `GetComponentsInChildren<T>()`, which skips inactive objects, so the sign would simply vanish from the array. Passing `true` includes inactive children. The earlier road tests count signs on panels whose signs are probably all active, but that needs a look to make sure their counts still hold. To make the player a VIP I set `Vip` on the server-side `User` under `Store.Gate`, point `UserData.param` at config.php with the session key, and refetch the server XML. That pulls in the `GameServer` namespace. Setting `HallInfo`'s vip directly would skip the real path that the client uses to learn about the change.

The remaining table tests each pin concrete outcomes. For the jackpot, a stale cell must be removed when the server's list arrives. I feed the winner list straight through the `BGIRequestResult` callback and check the nickname, the amount formatted with `NumberUtil.formatLongNumber`, and the time trimmed to " 01:05". The record-and-lamp button must swap the lamp grid's parent and the jackpot panel between x 10000 and 370/347. On the phone, the lamp button must bring the window to (0,0,-200) with only the jackpot list showing. The lamp tab must swap that to the lamp list, and close must move the window back to x 10000. For items, pressing the third interact button at bob's seat must hide it, and paying must send "02PROP3|bob". A 12369 message must add a `BankerCellbob` row showing bob's coins. A doubled last bet must send "05LPOP2", and the 12376 reply must bring my golds to 160000, with "$ 160K" on the seat's chip label.

For the phone jackpot win, I sit at seat 6, get the award message, and run to the result. Then the seat must get a `jackpot_effect` child, and the award text must appear on a board. The cover must show `bankerCoverBorder` with `winBPicName` and no `bankerCoverBorderObj`, because only one set of borders should exist. That wait gets a longer limit of 20, since the result animation takes time.

Finally, the phone's route back to the hall starts from the program's start, so it belongs with the hall fixtures in a class deriving from `HallTestBase` rather than with `TableScene`. It logs in as a phone guest and enables real scene loading. It taps the fifth carousel table twice, waits for a seat, then goes through the menu's to-hall and ok buttons. It expects the carousel back (`table6`) and no logged errors. Where it makes sense, the tests end with `TableScene.NoExceptions()` so that hidden failures surface.